The Health potion in the shop is always locked, so nobody can ever buy it. It should be buyable whenever the player is on the field and has lost some life. It should stay locked at full life or while the player is not visible, since a potion is useless then. Also, an item that needs a castle shows "Requires castle" even when the castle already exists and the real block is missing achievements.

The lock check ORs the achievement shortfall with a group that is only considered when the item is not IsWhite. That group is true if a castle is required but missing, or if the Title is "Health potion". Since the title test is unconditional, the potion is always drawn as locked. I'll keep the title check but narrow it. The potion is locked only when Owner is not Visible or Owner.Life equals Owner.LifeMax. That ties it to the player's real state, not a hard ban, and I don't need a new flag on the item. I'll leave operator precedence as it is, so IsWhite still only exempts the castle and potion locks, not the achievement lock.

The label has a related bug. It picks "Requires castle" from RequiresCastle alone. A castle item that is locked only for achievements, with the castle standing, shows the wrong reason. The label should also check castleExists. Tests should cover the potion being unlocked when the player is visible and hurt. It should be locked at full life and while the owner is hidden. A castle item locked only by achievements should not show "Requires castle".